The save test asserts that the patient-name input carries no value by running a regex over the rendered HTML. If that regex matches nothing, the check still passes, so a missing or renamed txtPatName field goes unnoticed. The test should fail whenever the field cannot be found.

The current assertion calls Regex.Match on site.Html with a pattern for an input whose name is txtPatName, then asserts that "value=" does not appear in the match's Value. When the pattern finds nothing, Value is an empty string, and DoesNotContain passes trivially. So if the markup changes (the field is renamed, the attribute quoting differs, or the page fails to render the form), the test keeps reporting that the name box was cleared when it was never checked at all.

I'll store the match in a local and assert Success before looking at its contents. An explicit True on Success is clearer than comparing lengths or asserting NotEmpty on Value, and the failure it gives points at the real cause. The existing value= check then runs on the captured match. No other assertions depend on this, and the surrounding checks on closings and row cells stay as they are.